The truss quantity data class no longer builds against the shared Brx enumerations. It refers to comparison results, result statuses, the building-book standard, the resource module and the new-data kind by member names that those enumerations do not define. Sibling data classes have the same problem, each with its own outdated spellings. I want this class to use the names the shared enums actually define, with the same behaviour as today: the same comparisons, the same early-return statuses, and the same field registration and resources. That lets the building-book data project compile again.

The class compares two truss data objects field by field in its compare override. It checks each double with BrxUtilDb.compare, checks the Revit type elements with BrxUtil.compare, and checks the sizes of the component arrays. It treats anything other than equality as a difference. Its property and dialog methods return early when the context, the property, its parents, the grid or the current value is null. The getGeneralFieldValueExt overloads return a "not handled" status for indices they do not map. registerData adds a list of fields to a CyvivikQuantityConfigurationData under one building-book standard. registerFields and the family-name lookup fetch strings from a named resource module. The static creation helper asks the schedule beam data for a new object of a particular kind.

Every one of those places uses an enum member that the shared enums do not declare. These are CompareStatus.kEqual, ResultStatus.kNotImplemented, ResultStatus.kNotApplicable, BuildingBookStandard.kBNL, Modules.kModuleBrxBuildingbook and NewDataType.kNewInstanceDeep. The sibling classes drifted the same way with other spellings, such as kFieldsAreEqual, kNDT_Copy, kFailed and kNullPtr. So this is one naming mismatch spread across files, not a logic bug in the truss class.

I want a one-to-one rename with no change in meaning. kEqual becomes kEquals and kNotImplemented becomes kNotImplementedYet. kNotApplicable becomes kNotExecutable and kBNL becomes kInternational. The module becomes kBuildingBookInternational and the deep-copy kind becomes kNewCompleteData. In the sibling classes, the equivalent null checks move to statuses like kNullReference or kFail. I could move this file's null guards to kNullReference too, since that describes them better. But that would change the status callers see from this class, and I cannot confirm from here who inspects those values. So I keep the "not implemented" family and only correct its spelling. The unmapped-index fallback likewise keeps its meaning as kNotExecutable rather than becoming an error. For the configuration, every field moves to kInternational, so the set of registered fields stays together under one standard. The comment about Height still calls it a BNL-standard field. Whether that wording still fits the international standard needs a look, but it does not affect compilation.

There are a few edge cases to keep in mind. The compare paths must still compare against the equality member specifically and not any other CompareStatus value, or equal trusses would stop merging. In the ceiling-layer sibling, NewDataType.kCreate maps to kNewInstance, while the railing sibling maps its copy kind to kNewCompleteData. I need the truss helper to request the complete-data kind, as it did with the deep instance. Otherwise the returned object would be a bare instance, and the BrxTrussData cast could still succeed but carry no data. The resource module rename affects both the "FieldHeight" name and the "StrValueNotAvailable" text. Both must resolve through the same module the rest of the building book uses.

Other files need the same treatment. These include the beam system, railing and ceiling-layer subarea data, which are being aligned alongside, plus any remaining classes that still use the old spellings. I will search the project for each old member name, so that no file keeps a stale reference that only fails at build time.

For tests, I want to pin down a few behaviours. Two trusses with identical doubles, types and component counts should compare as equal, and a single differing field should return the non-zero result. getGeneralFieldValueExt with an unmapped index should return kNotExecutable. A null context passed to createProperties should return kNotImplementedYet. After registerFields runs, the height field should exist in the footprint-roof group at UiIndex 7 with its localized name resolved. The configuration should list the nine fields under the international standard.